For a returning player past the tutorials, the special packs on the zone page should reach the starter pack, show it, and let billing sell it without errors. Today the starter pack has no countdown of its own for its day-long offer, so this flow cannot work.

The scene setup fetches the SpecialPackPanel from the zone page's SpecialPackManager through SceneField. It hides the panel and each pack directly under it. Nothing gives the StarterPackItem the countdown it expects in its _countDown field. The offer is meant to last a day on its own timer, not the wheel button's. So when the item starts or refreshes, it probably has no countdown and either fails or logs to Boot.Errors. I could reuse an existing LocalCountDown from elsewhere in the scene. That would tie the starter offer to another timer, though, and the comment's intent is a separate one.

My plan is to fetch "starterPack" from the panel with SceneField. I then create a child named StarterPackCountDown carrying a LocalCountDown, set its MaxTime to 24 * 60 * 60 seconds, and assign it to _countDown with Set. I do this before the loop that deactivates the packs. The loop passes true to GetComponentsInChildren, so it still finds the starter pack and hides it as before. Whether a LocalCountDown needs anything beyond MaxTime still needs a look.

The test should boot a returning player who has finished the upgrade tutorials and close the popups. It then checks that the starter pack is active in the hierarchy, and that a purchase with approved payments grants 100 gems and 5000 souls. After the purchase, IsStarterPackAvailable should be false and Boot.Errors should be empty.